The example form is supposed to show one of each widget, set up the way the suite's own forms set them. The oscilloscope is the exception: a timer keeps pushing sine waves into it every few milliseconds for as long as the form is open. The example should show the scope statically configured, like every other widget.

Right now the form holds the Oscilloscope and a tick counter as fields, only so that a Timer created at the end of the constructor can reach them. That Timer fires every 20 ms, increments tick and calls scope.MoveRays with a fast sine on ray 1 and a slower one on ray 2. It is started and never stopped or disposed. No other widget on the form is driven like this. Each one is built, given its properties and added to the panel. I could keep the animation and tie the timer's lifetime to the form, but that still leaves the example doing something beyond what it claims to show. So I drop the timer completely. I also make scope a local built alongside its Size, BackColor and ForeColor settings, the same as led, progress and the rest, and remove the tick field.

Nothing else needs scope or tick as fields, so the class loses both. The System import is probably still needed for [STAThread] even though Math is no longer used. A quick check should confirm that the form opens with the scope at 300 by 120, black with MistyRose rays, still in the panel in the same position, and that no timer keeps running.